The RETURNSingleData overloads normalize their two date bounds only after they have taken the shared database lock. That means the lock is held during pure string work. If a malformed date makes that normalization throw, the failure happens inside the locked section. I want the date bounds fixed up before the lock is requested, for both overloads and for every database backend. Query results should stay the same, and lock hold time should cover only real database work.

Today each RETURNSingleData overload in the MySQL class calls LOCKER_DBA_MYSQL.WaitOne(10000, false). Only after that succeeds does it create the DataSet and run tarihbottom and tarihtop through TarihCorrector. Only then does it build the TARIH BETWEEN query, using SqlText. TarihCorrector works only on its string argument and the datetimeformat value, so it has no reason to sit inside the critical section. Holding the lock there makes other callers wait on string formatting. Worse, if TarihCorrector throws on bad input, the exception leaves the method while the lock is held, and how the lock gets released on that path still needs a look. I could wrap the whole body in try/finally. The smaller and clearer step is to move the two correction calls to the top of the method, before WaitOne. Then nothing that can fail on caller input runs under the lock.

I need to confirm that TarihCorrector really touches no shared connection or lock-protected state before I rely on moving it. The same issue exists in the Oracle, OleDb, SQL Server and Firebird classes, in both the single-column and two-column overloads, so all of them get the same reordering to stay consistent. The query text and its parameters are unchanged. A test should check that a normal date range returns the same rows as before. It should also check that a call with an unparseable date does not block a following call, which must still get the lock within the timeout.